Two list/query actions in this controller take filter fragments straight from the request (`where`, `condition`, `andwhere`) and pass them into a data-service query without any checking. Malformed or unexpected fragments should be refused before the query runs, with a clear parameter error that names the offending field. Legitimate filters must keep working as they do now.

In the first action, `Request["where"]` is read next to `pindex` and `psize` and goes unchecked into the request payload. In the second, `condition` is wrapped in parentheses and joined onto `condition2` with " and ". `andwhere2` is appended the same way before `DataIssuingService` is called. Whatever the caller sends becomes part of the final condition text. I'll use the project's existing `ValdaNex.SqlCondition.IsSafe` checker rather than writing ad-hoc string filtering here, so the acceptance rules stay in one place.

I check `condition` in its parenthesised form, because that is exactly the text that gets appended. Checking the bare string could accept something that changes meaning once wrapped. `andwhere2` is checked as-is, since it is appended unwrapped. On failure I return `ResultCode.PARAM_ERROR` with a message naming the parameter. The first action wraps its response in `JsonConvert.SerializeObject`, probably to match how that action already answers, while the second returns `Ret` directly.

`where` is checked even when it is empty or absent, so I need to confirm `IsSafe` accepts null and empty input. Tests should cover three things. Ordinary filters still pass in all three parameters. Fragments the checker rejects return the parameter error without reaching the service. An empty `condition` or `andwhere` skips the check entirely.